After the file list is reloaded, the Merge button's enabled state can be stale. It may stay disabled even though two or more files are now enabled, or stay enabled when fewer remain. The button should reflect the current list immediately after any refresh.

The method that rebuilds the file list ends by raising property-changed for ActiveFileCount and EnabledFileCount. It never tells ExecuteMergeCommand to re-query CanExecuteMerge. That predicate depends on EnabledFileCount being at least 2, a non-blank OutputFileName and IsProcessing being false. Per its doc comment, only ToggleFile, OnOutputFileNameChanged and OnIsProcessingChanged re-query it, so a refresh that changes the enabled count leaves the command's cached CanExecute wrong until one of those other paths fires. The fix is to call ExecuteMergeCommand.NotifyCanExecuteChanged() right after the count notifications, and to add RefreshFiles to the doc comment's list.

A test should load a set of files that yields two or more enabled entries, with a non-blank name and no run in progress. It should then assert that CanExecuteChanged fires during refresh and that CanExecute is true. A second case should refresh down to fewer than two enabled files and expect CanExecute to be false.